Reading a file-link value from a settings parameter returns a FileLink that seems to take ownership of the native link the settings still hold. Disposing or collecting that wrapper should not free or damage the stored link, so reading the value again keeps working.

Both branches of the getter build the result with the one-argument FileLink constructor. The first branch calls GetFileLinkParamValue with repGet, and the second calls GetFileLinkParamValue2. The pointer belongs to the native settings object, not to the caller. FileLink's release path only calls DeleteFileLink when repAutoDelete is set, so the one-argument form probably marks the wrapper as owner. Then a Dispose or finalizer would delete a link the parameter still refers to, and the next read would hand out a dangling pointer.

I could copy the native link instead, but that creates a separate object. The caller would no longer see the parameter's actual link. So I pass false for ownership, as the FileLinks enumerator does for table entries. The native getter being called twice stays as it is. The catch is that the wrapper is now only a view. It must not be trusted after the settings object is gone, and that still needs a look. A test should read the value, dispose that wrapper, then read it again and check FilePath still resolves and the new wrapper's IsDisposed is false.